Code in the ALLATO.Core.ModelEntities.Internals.Collections namespace refers to the image collection properties type through a `Data.` qualifier, while the rest of the code uses the plain `ImageCollectionProperties` name. The references should be made uniform so the code reads consistently and matches how the type is referenced elsewhere.

The persistable collection uses `Data.ImageCollectionProperties` in two places. The first is the local variable that holds the result of `ImageRelatedDataProvider.GetImageCollectionProperties` before it is passed to `InsertLoadedImage`. The second is the parameter type of the `CreateStackForImage` override, which forwards the value to `StackPersistable`. The folder collection data provider spells the type the same way in its `ConcurrentDictionary` map, in `GetImageCollectionProperties`, in `CacheProperties` and in `ClearCache`. I plan to drop the `Data.` qualifier everywhere so the short name is used. This only changes names and should leave behaviour as it is.

The override signature has to match its base, so I need to check that the abstract `CreateStackForImage` and the provider interface resolve the short name to the same type. I also need to check that each file has a using directive, or a namespace, that makes `ImageCollectionProperties` resolve without ambiguity. Nothing needs a new test. A clean build, plus the existing stack and collection-properties tests still passing, should be enough to confirm the change.